Each test class types its own sequence of phone commands to become administrator: open developer options through eight logo taps on Information, then enter the admin account. The copies differ, and some retype the name or wait to work around timing. Signing in as admin should be one shared, uniform step.

In BleTests, the Admin array starts with "wait 2" and "answer Close". It then goes to Information with "tool 1" and "tap 4", taps the logo eight times, and types "a", waits, types "admin", then the password 1234, then goes back. TechnicianTests types the name, waits, types "x", and types the name again. The comment there explains that the admin list arrives while the name is first typed. Another test types the user, goes back, and reopens Account for the password. These are three variants of the same flow. Each one breaks separately when the flow changes.

I plan to add one helper on the shared Phone class that starts from HomePage and returns the clean sequence: developer options, the user name, the password, and back, with no retyping. Each test class then puts its own opening before the helper. Here that opening is "wait 2" and "answer Close". This approach counts on other changes making the admin list available by the time the name is typed. That still needs a look, because if the list is not ready yet the plain typing will not grant admin. BleTests should still show admin-only features after the helper runs. Because the prefix gets shorter, index-based assertions elsewhere, such as run.After with a number, need to be shifted.